When a request to the user service is refused by one of the peers, the client deletes the user at the peers already contacted, whatever the action was. A failed logon or check should not delete an existing account. A peer that cannot be reached should be reported as the service being unavailable, and a registration made on earlier peers should be undone.

The send loop in the API client writes the XML to each URL in turn. When m_FoundErr is set it calls RollbackUser(i), whatever the "action" node says. So a logon that one peer refuses ends up deleting the user everywhere before that peer. Deleting only makes sense to undo a "reguser", so I check GetNodeText("action") before rolling back. Other actions just return with the error. The second problem is that GetRequestStream and GetResponse sit outside the try. A connection refused by a dead peer throws straight out. It never becomes an ErrMsg and never triggers the rollback. I move both calls inside the try, probably so its existing handler reports the failure, and close the response afterwards.

The test needs to cover two cases. First, a user exists only at peer 0, a logon is refused, and the refusal must not delete the user at peer 0. Second, a reguser goes to a real peer followed by an unreachable port. ErrMsg should start with "用户服务目前不可用", and checkname at peer 0 should show the registration was undone.